Creating a new database from a script currently writes an empty zero-byte file and then opens it over OleDb. That only works with an SQLite OleDb setup. For the default Access/Jet provider the empty file is not a valid database, so opening it fails. Database creation should work with the default provider too.

Today CreateFromScript calls File.WriteAllBytes(path, new byte[0]) and then opens an OleDbConnection using ConnectionString(path) to run the script. An empty file is probably fine for an SQLite-backed OleDb provider. An Access/Jet provider, though, needs a real database file, so the connect step fails. I'll keep the empty-file behaviour behind an OLEDB_SQLITE conditional. In every other build I'll create the file through the ADOX.Catalog COM object's Create method, passing it the same ConnectionString(path).

I'll go late-bound, using Type.GetTypeFromProgID, Activator.CreateInstance and InvokeMember, instead of adding an interop reference to ADOX. That needs System.Reflection and System.Runtime.InteropServices, and I release the COM object with Marshal.ReleaseComObject. One caveat: if GetTypeFromProgID returns null because ADOX isn't registered, creation fails with an exception. Also, Create runs before the try block and the release isn't in a finally, so a failure inside Create skips the release. A test should create a fresh database at a new path and check that the script's tables exist.